The walkaround test closes the fuel flap by calling the interaction directly on the player, from wherever the player happens to be standing. It should close the flap the way a real player would, by walking up to it and pressing the use key. Then the test covers reach and input and not only the interaction's internal logic.

Right now, if plane.IsFuelFlapOpened is set, the test pulls "fuelPanelInteraction" out of the plane through SceneWiring.Get, casts it to Interactable, and asserts that InteractSingleplayer(player, Enums.Interaction.First) returns true. That skips distance, facing and the input path completely. The other scenario tests are moving to PlayerOnFootTests.UseHandle for the GPU cable, chocks, bypass pin and GPU panel, and EquipmentTests.UseDoor for the front door. This line should match them, so I'll pass the player and the interaction, cast to Component, to UseHandle.

The cast to Component is needed because SceneWiring.Get returns object. UseHandle probably asserts success itself, so the outer Assert.True goes away. The flap branch still runs only when the flap is open. The stage completion and the "n / n" extra-text checks still have to pass afterwards, which confirms that closing the flap through the helper counts toward the walkaround.